The device catalogue still lists the 1321, 1322 and 13S2 models from the 13 series and the 1521 model from the 15 series. These should no longer be offered, so they need to come out of the list users pick from, leaving the other devices as they are.

The static list of DeviceInfo entries in LantaTix.Common is the source of truth for which devices appear. Four entries are no longer wanted: tags 1321, 1322 and 13S2 under device_serie_13, and 1521 under device_serie_15, all with Hardware "BLE". The simplest fix is to delete those four entries outright rather than add some hidden or disabled flag, since nothing in DeviceInfo as it appears here suggests such a flag exists. The 1521 entry also has different brace and indentation style from its neighbours, and it goes away with the rest. The entry before these and the 1YP2 entry after them stay unchanged.

Removing them may leave device_serie_13 or device_serie_15 with no members, depending on other entries. I still need to check whether the series list or UI grouping breaks on an empty series. I also need to check for leftover references to these tags, such as localisation keys like device_1321_name, saved user selections or code that looks a device up by tag and assumes a match. A test should check that lookups for the four tags find nothing and that 1YP2 and the remaining devices still resolve.